Two methods in DinoMapInfo are hard to read because of their local variable names. In the stone-picking code, two byte locals are called `bNumber` and `bNumber2`, so you cannot tell which holds the row and which holds the final stone index. In the spawn-line code, an int local uses an `a` prefix that clashes with the Hungarian-style prefixes used elsewhere, such as `b` for byte and `n` for int. I want these locals renamed so they say what they hold and follow the file's prefix convention. Behaviour must not change at all.

The stone lookup takes the shifted Y position, divides it by 3 and truncates it to a byte. That value is the row, or line. It then builds an index as row times 10 plus the shifted X divided by the aspect. That is the stone within the line, and it goes to `m_pStoneLineMgr.SelectStone`. Right now the row is `bNumber` and the index is `bNumber2`. The comment above the calculation explains the row-times-ten layout, but the names do not. I'll call them `bLineNumber` and `bStoneNumber`. The names then match the comment and the manager's notion of stone lines.

In the spawn code, the int that tracks which line was chosen is `aSelectedLine`. Every other local there uses a type prefix, such as `bSpawnedLineCnt`, `bSelectedLine` and `flagLoopMax`. The `a` prefix fits none of them, and at a glance it reads like an array. It really is an int that is later cast back into the byte `bSelectedLine`, so `nSelectedLine` fits the convention. I'll rename it in every place it appears: where it is declared, where it takes `bSelectedLine` on the first-try path, in the wrap-around modulo loop over `listSpawnStoneLine.Count`, in both reads and writes of `bSpawnedLineArray`, and in the final byte cast.

This is a rename only. The divisor, the multiply by 10, the `> 0` guards, the cap of 2 spawns per line and the modulo wrap all stay exactly as they are. The comment notes that the index stays 0 when `fShiftedX` is not positive, even on higher rows. That behaviour deserves its own look rather than being bundled in here, so I won't touch it. All the names are locals inside their methods, so nothing outside this file should need changes. A quick search is still worthwhile to confirm no other local shadows the new names within the same scope.

Since behaviour should be identical, tests should pin the existing results. For a set of shifted X and Y values and a fixed aspect, the stone handed to `SelectStone` should be the same as before. In spawning, a line that already has two spawns should send the next one to the following line, wrapping around at the end of the list. A full set of lines should leave `flagLoopMax` false.